Across the UX pages, every call to the business-logic factories, such as `SetupBLFactory.GetEmployee()`, `SetupBLFactory.GetCalenderPeriod()`, `AttendanceBLFactory.GetAttendanceSchedule()` and `GetAttendanceShift()`, wraps the result in an explicit cast to the interface the variable already declares. These casts add noise to long, fully qualified lines. They also hide whether the factories return the right type, and a wrong result would surface only as a runtime cast failure. The factory results should be assigned directly to their interface-typed variables with no behaviour change, so the compiler checks the types.

In this page, the employee lookups build `objIBLEmployee1_` and `objIBLEmployee2_` by calling `TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory.GetEmployee()` and casting the result to `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee`. The pattern appears twice in the region around line 546 and twice more around line 1039. The period setup does the same: it casts `SetupBLFactory.GetCalenderPeriod()` to `IBLCalenderPeriod` before calling `GetCurrentPeriod().GetMaster()` and filling `ddlAddPeriod`. Each declaration already names the interface, so the cast only repeats what the left-hand side says.

The need is readability and type checking, not a bug. An explicit cast tells the compiler to trust the developer. If a factory ever handed back something that does not implement the interface, the error would appear at runtime inside a page handler. Plain assignment to an `IBLEmployee` or `IBLCalenderPeriod` variable forces the factory's declared return type to fit at compile time. The casts make the lines noticeably longer, and they also suggest that the factories return something loosely typed. That is probably not true any more.

This rests on an assumption I need to confirm. Each factory method must be declared to return the interface, or a type that converts to it implicitly. If `GetEmployee()` were declared to return `object` or a base class, removing the cast would stop the build. I still need to look at `SetupBLFactory` and `AttendanceBLFactory` and check their signatures. If any of them return a wider type, the right fix is to tighten that factory's return type, not to keep the cast at every call site. The same cleanup runs through the attendance pages, with `IBLAttendanceSchedule`, `IBLAttendanceShift`, `IBLEmployee` and the aliased `SetUpCons.IBLCalenderPeriod` via `SetUpBLFactory`. I should do it consistently across the pages so no stray casts remain.

I could switch these declarations to `var` instead. I prefer keeping the explicit interface type on the left. These pages deal with many similar business-logic objects, and the declared type documents what each one is. It also keeps the compile-time check against the interface rather than whatever concrete type a factory might later expose. A broader tidy-up, such as adding `using` directives to shorten the fully qualified names, would touch far more lines. It is a separate concern, so I am leaving it out.

On edge cases, nothing should change at runtime. An upcast from an interface-returning method to the same interface performs no conversion, and the same object reference flows into the later calls. The casts that remain on results, such as `(DataSet)objBLPeriod.GetCurrentPeriod().GetMaster()`, are different. `GetMaster()` presumably returns a general type, so those downcasts still do real work and must stay. One behaviour does not change either way: if the current-period query returns nothing, `ddlAddPeriod` stays unfilled, as the comment says.

As for testing, the main guard is the build itself. A clean compile shows the factory return types line up with every interface variable. Beyond that, a quick check of the affected page flows is enough. The employee lookups should still populate through `objIBLEmployee1_` and `objIBLEmployee2_`, and the period dropdown should still fill from `GetCurrentPeriod()`. On the attendance pages, schedule, shift and leave-type grids should still bind. Any difference in those results would point to a factory signature I misjudged.